Several local variables in this form's code have names that say nothing about what they hold or say the wrong thing. Someone reading it has to work out what each one means. The read-only switch used when loading the program sections and the monthly goals is called just x. The monthly loop counter is named meta_act although it counts months. The text-cleaning helper calls its value Fecha, as if every field were a date. I want these names to describe what they hold. Behaviour, SQL and screen output must stay exactly the same, so later maintenance is less error-prone.

Right now the two loading routines both compute a Boolean named x as the negation of MODO == "M". That value then sets the ReadOnly property on the objective, justification and planned-stages boxes. In the second routine it does the same for the twelve pairs of "A" and "M" textboxes returned by obtenTextBox. There the counter runs from 1 to 12 under the name meta_act, but it is really a month index. Separately, ajustaValor takes any TextBox and does several things with its text. It trims it, doubles single quotes for SQL, and cuts it to MaxLength. It drops one more character if the cut leaves an odd number of quotes. Throughout, it keeps the text in a variable called Fecha and the length in Fecha_Maxlength. Nothing there is date-specific, so the name misleads anyone reusing the helper.

The fix is purely a rename. I'll call the flag solo_lectura, because it is exactly what gets assigned to ReadOnly. I'll call the counter num_mes and the helper's text valor, with valor_Maxlength for the length. I considered collapsing the ternary into MODO != "M", but that changes an expression rather than a name. It's clearer to keep this pass to identifiers only. The ternary stays as it is, and so does the chained assignment inside the loop.

Every name involved is local, so nothing outside these methods refers to them and no callers need updating. I need to be careful that every use inside ajustaValor is renamed, including the lambda that counts quotes and the final return, so nothing is left referring to the old name. The other forms are getting similar clean-ups in the same spirit, but none of them depend on these locals.

There is nothing new to test for behaviour. It's worth keeping a check on ajustaValor's output all the same. An input with quotes that runs past MaxLength should still come back with quotes doubled and never end on an unpaired quote. Opening a form in mode "M" should leave the boxes editable, and any other mode should make them read-only.